Several end-of-run behaviours are wrong or missing. When the player is hit, the camera shake seems to slide back and forth along one diagonal instead of jolting in both directions. The out-of-lives menu only lets the player give up, with no way to continue. It should offer a continue that grants one more life, once per run. Retry from the game-over screen should start a fresh run with time running again. Pressing Start while paused should resume play. Each of these should be covered by the end-of-run tests so they stay fixed.

The current end-of-run test checks three things. A hit drops the health bar's fill below 1. The game camera's local position is non-zero after a hit. When lives run out, the continue menu appears, and clicking GiveUpButton leads to the game-over screen with time stopped, an interstitial shown, the leaderboard score posted and "lives":0 in the saved progress. The non-zero camera check passes even if the shake only moves along x = y, and that is probably what happens now, since the x and y offsets seem to share one random value. The pause test only checks that Start pauses the game. It never checks that a second press resumes it.

For the shake, I sample the camera position ten times at 0.02-second intervals. I count the samples where the x and y offsets differ by more than 0.05, and I require more than five of them. A single sample could land near the diagonal by chance, so counting across frames is more robust than checking one frame. The fix itself belongs in the shake code, which I still need to look at.

The continue flow needs a button on the continue menu. EndGame gets a CallContinue alongside CallGameOver, which asks the Player to continue. The test takes the save down to the continue menu, clicks ContinueButton, and asserts that the player has exactly one life and that the menu has closed. It then waits 3.1 seconds, probably to get past the respawn grace period, and kills the player again. The second death should go straight to the game-over screen with no continue menu. That is the "once" part of the requirement. I move the existing game-over assertions after that second death. The saved progress should now contain "lives":1 rather than 0. I still need to confirm that Player.Continue writes the session that way, and that the continue is only offered once per run.

Giving up still needs coverage, so I split it into its own test that starts with one life. That test dies, clicks GiveUpButton, sees the game-over screen, then clicks RetryButton. It asserts that the LoadingScreen level is loaded and that Time.timeScale is back to 1. The RestartButton on the game-over screen probably has no pauseScreen set, so the scene setup needs to assign one. Otherwise retry may leave time frozen.

For pause, I extend the Start sequence. The first press pauses, the second press should bring timeScale back to 1, and a third press pauses again before the quit flow continues as before. The scene setup needs a pause button created ahead of the pause menu, so that on the resuming press it sees the screen still open and stays idle instead of pausing again. Related work elsewhere adds the sound and hand buttons to the pause menu and touch-driven sticks, but this file only needs the shake, continue, retry and resume checks.